The business layer (namespace WebBLL) still refers to the data-access library by its old namespace, SecWeldezaDal. That library is now published under the namespace SecWiboDal, and new code such as the exception-log writer already targets it. While the BLL classes point at the old name, the project cannot build against the current DAL, and two names for the same library end up in use. Every reference in the BLL should resolve against SecWiboDal: CDAL, CmdType and CUtility. The stored procedures called, their arguments and the behaviour of each method must stay exactly as they are.

The water-dictionary class in this file reaches the database through SecWeldezaDal. It creates a SecWeldezaDal.CDAL, sets CmdType to StoredProcedure or Text, and calls ExecInt, ExecBoolean, ExecReader or ExecNonQuery. Keys are quoted with SecWeldezaDal.CUtility.Quote. Exists, Load, the list loader built from a raw SQL string, the DETAIL loader, DeleteDetail and Delete all follow this pattern, and DeleteDetail and Delete also take a SecWeldezaDal.CDAL parameter. The data-access library now lives under SecWiboDal, so each of these references has to move to the new name.

I can either add a using directive and drop the prefix, or keep every reference fully qualified and change only the namespace segment. I am keeping the full qualification. The existing style here, and in the sibling classes whose Save methods I am converting the same way, is the qualified form. Keeping it means every changed spot is a one-token rename, easy to review, and nothing new becomes ambiguous with WebBLL types. The new CPubExceptionLog does use a using SecWiboDal directive, but it is a fresh file. I see no reason to restyle old ones at the same time.

Signatures need the most care. DeleteDetail and Delete take the CDAL type as a public parameter, and the other classes have Save(SecWiboDal.CDAL poDAL). Callers that pass a DAL so that several saves share one connection must already be on the new namespace, otherwise they won't compile. I still need to check every caller in the web project, and in any other project that references WebBLL, for leftover SecWeldezaDal references. Any left over will be compile errors, which is loud but not silent.

Behaviour must not move. The stored procedure names (DictWaterSelDel_sp with 'EXISTS', 'ONE', 'DETAIL', 'DELETE_DETAIL' and 'DELETE'), the 'zh-tw' argument, the argument order and the ownership rule stay as they are. The ownership rule is that a DAL created inside a method is closed by it, and a passed-in one is left open. One edge case is whether SecWiboDal.CmdType keeps the same members. The event-alarm class uses CmdType.Spn, while this file uses StoredProcedure and Text, so I should confirm all three exist under the new namespace and mean the same thing. I should also check that CUtility.Quote, ToSQL and BoolToInt behave identically, since this is meant as a pure rename.

More has to change than this file. I also need to update the project reference or assembly name so WebBLL links against the SecWiboDal assembly, and to search the whole solution for the string SecWeldezaDal. That search should cover configuration and comments too, so no stray reference keeps the old assembly required. The other BLL classes shown (dictionary, tao-pai, police-car and event-alarm saves) get the same mechanical edit.

For tests, the main check is that the solution builds with no reference to the old assembly. Beyond that, I should run a round trip through this class against a test database. Exists should return false and then true around a Save, Load should fill the object, the DETAIL loader should return its rows, and DeleteDetail and Delete should remove them. A test should also pin down that a DAL passed to Delete is still open afterwards, while one created internally is closed.